When rectangles are sorted by center in Ascending order, those that share the same rounded Y center come out with larger X first. Ascending order should be fully ascending, with ties on Y broken by smaller X first. The comments in the comparer also misdescribe the sort directions.

The comparer rounds each rectangle's center to two decimals. In this comparer r1 comes from y and r2 from x. In the Ascending branch it compares f2Y against f1Y, which is x against y, so smaller Y correctly sorts first. On a Y tie, though, it compares f1X against f2X, which takes y first and puts larger X ahead. The result is a mixed order: ascending by row, descending within each row. I want to swap the tie-break arguments to f2X, f1X so both keys ascend. The Descending branch compares f1Y against f2Y, y against x, which actually sorts by decreasing Y. Its comment claims increasing Y, so I am correcting that wording. I am not touching its logic.

The Ascending branch's comment needs rewriting too, since it currently states the wrong direction and documents the old tie-break. A test should sort rectangles that share a Y center but differ in X, and assert that Ascending gives increasing X. It should also check that rows still come in increasing Y. Because of the rounding, the test should include centers that differ only below two decimals and check they are treated as equal Y. I still need to check which callers depend on the current tie order.